When an undo or redo fails partway through, the rollback of the partial inverse units goes wrong. Depending on how many units were pushed, it reverts too much or too little. Afterwards the manager is left in the Normal state. The rollback should restore exactly the units present before the attempt, and it should leave the state as it was during the operation.

When execution fails and undoStack has grown beyond count, the code switches m_state to Normal. It then calls DoHelper recursively on System.Linq.Enumerable.ElementAt(undoStack, count), expecting that call to undo the new inverse units newest-first down to the target. undoStack probably enumerates from the top, which is the newest entry. If so, the units pushed during this attempt sit at indices 0 through undoStack.Count - count - 1, and index count points somewhere unrelated. When more than count units were pushed, it lands inside the new units and leaves older ones in place. Otherwise it lands on a unit that existed before the attempt, which gets reverted as well. I will target index undoStack.Count - count - 1, the oldest of the new units. This also works when only one unit was pushed, because the index is then 0.

The recursive call also leaves m_state at Normal. I will set it back to doState afterwards so the surrounding code still sees the state it was running under. A test should force a failure after several partial inverses have been pushed. It should then check three things: undoStack returns to exactly count entries, units that were there before the attempt are not reverted, and the state after the recovery is doState.